When the adapter settings control is put into read-only mode, only the host and port fields are locked. Namespace, the Authenticated box, retry delay, user name and password can still be edited, which makes read-only misleading. Read-only should lock every field. Leaving read-only should bring back the usual behaviour where user name and password are only editable while Authenticated is checked.

The IsReadOnly property currently toggles IsEnabled only on host and port. Its getter treats the control as read-only when both of those are disabled, and the comment says the other fields are deliberately left alone. So a read-only view still lets the user change namespace, authentication, retry delay and credentials. I'll extend the setter to set IsEnabled on @namespace, authenticated, retryDelay, username and password. The getter can stay as it is, because host and port still reflect the state, and only its comment needs to change.

The tricky part is username and password. Their IsEnabled probably follows authenticated.IsChecked through a binding, and assigning IsEnabled directly overwrites that binding. So when leaving read-only I rebind both to IsChecked on authenticated with a Binding whose Source is that checkbox. I shouldn't just set them to true, because they need to stay disabled while Authenticated is unchecked. I still need to check whether the XAML sets up that binding the same way. A test should set read-only true and confirm every field is disabled. It should then set read-only false with Authenticated unchecked and confirm the credential fields stay disabled. Finally, toggling Authenticated should enable them again.